The shared UI and core libraries still carry the old "Torlafen" product prefix on their public types and namespaces: the context menu class, the menu entry and entry-array types, the menu item and button type enums, the GUID and GUI helpers, the menu manager, the model source and the TorlafenCore and TorlafenWin namespaces. The product now goes by "Alfa", and code that uses these libraries mixes both names. Every such type and namespace should carry the Alfa prefix. Menus, separators, standard cut/copy/paste/delete entries and click handling must behave exactly as they do now.

The context menu class in BellaTra rebuilds its visible items from its Entries collection each time it opens. An entry array holds the entries. AddSeparator-style logic appends a separator only when the list is non-empty and its last entry is not already a separator. A family of Add overloads builds entries, and an overload without a name asks the GUID helper for one. CreateCutItem, CreateCopyItem, CreatePasteItem and CreateDeleteItem fetch standard entries from the menu manager and attach the given handler and enabler. OnClickMenuItem casts the clicked item's Tag back to an entry, calls its handler and shows a warning through the GUI helper if the handler throws. None of this is wrong. The only problem is that the menu types it touches are spelled with the retired Torlafen prefix.

I want a pure rename with no behaviour change. In this file that means the class becomes AlfaContextMenu, and its field, property, parameter and return types move to AlfaUniEntry and AlfaUniEntryArray. The enum comparisons move to AlfaMenuItemType.Separator, and the helper calls go to AlfaGuid.New(), AlfaMenuManager and AlfaGui.ShowWarning. The control flow, the separator rule, the null checks before hooking handlers, and the clearing of EvSender and EvParent after a click all stay as they are. The BellaTra namespace keeps its name, since only the Torlafen-prefixed names are in scope.

One alternative is to keep the old names alive as thin subclasses or aliases of the new ones, so that callers can move over gradually. I'd rather not. The menu types are cast and compared by exact type, and OnClickMenuItem casts Tag directly. A subclass shim would leave two names that look interchangeable but aren't everywhere. Enums can't be subclassed at all. The projects that consume these types are all in this solution, so one coordinated rename that leaves no trace of the old prefix in type names is simpler and easier to grep afterwards.

That coordination is the real work. The entry class, its constructors and its own Add helper have to be renamed together with this file. Callers have to follow: the survey tree manager, which also switches from TorlafenCore to the AlfaCore namespace and from TorlafenModelSource to AlfaModelSource, and the view design panel, which holds an AlfaContextMenu and takes the renamed view designer. Probably many more files need the same treatment: enums, view defs, wizard defs, class settings, workflow templates and every using directive that names TorlafenCore or TorlafenWin. Some doc comments still mention TorlafenGuid and TorlafenMenuManager, and those need a look so they don't point at names that no longer exist.

There are edge cases a compiler won't catch. If anything looks types up by name through reflection, writes type names into XML (some of these files use System.Xml), or refers to them from designer resources or config files, the rename will break it at runtime. Those places still need checking. The constructor rule that an entry named "-" becomes a separator depends only on the string, so the rename doesn't touch it. The same goes for the separator de-duplication, which compares against AlfaMenuItemType.Separator in the same way.

Tests should pin the behaviour, not the spelling. Adding a separator to an empty menu must add nothing, and adding two in a row must add only one. An Add call with no name must produce a non-empty unique name. The Create*Item helpers must attach the handler and append the entry. Clicking an item must invoke the handler, and a handler that throws must end in the warning path rather than crashing. Beyond that, the whole solution has to build with no remaining reference to the old prefix in type or namespace names.